Code that hides panels names them through several unrelated sources: LJPanelIdEnum, PanelID, LJUIConfig.Panel, LJUIPath, LJUIPanelType and others. In this mail info panel logic, the hide messages should use the single shared panel-id definition. That way every caller agrees on which id identifies which panel.

In this mail info panel logic, two hide messages build their ids by casting LJPanelIdEnum members to byte. One runs from the panel message handler and hides PanelIdMailRewardPanel, so only one mail view stays open. The other runs in CloseBtnClick and hides PanelIdMailInfoPanel. Other panels resolve ids through different sources, so the same panel could be named in more than one place. LJUIDefine.PanelId is becoming the one source, so I switch both calls to cast LJUIDefine.PanelId.PanelIdMailInfoPanel and PanelIdMailRewardPanel to byte. I keep the outer (byte) cast so the call shape stays the same as in the sibling mail panels that get the same edit.

LJMsgUIHide takes an int in some callers and a byte in others, so I still need to check that the byte cast fits every PanelId value these panels use. The reward panel and the mail list panel hide the same two ids and need the matching change, or the mutual hiding breaks. A test should open the info panel and confirm the reward panel hides, then click close and confirm the info panel hides. Both should resolve to the same numeric ids as before.